The comment above the finisher window setup says the window has "its level items". The code builds exactly one level item. Readers may expect several, or think the count is arbitrary. The comment should state the single item and why one is enough, so the fixture's intent is clear.

The FinisherWindow entry calls Listed on "_levels" with a count of 1 and builds each entry through LevelItem. The comment above it talks about "its level items" in the plural, which suggests the window is filled with several levels or that the count doesn't matter. The one item is probably there because the default_finisher data defines a finisher with a single level, so one level item is all the window needs. I want the comment to say that outright, so nobody bumps the count or wonders why it isn't higher.

This only touches the comment. The Window calls for FinisherWindow, FinisherRewardWindow and QuestRewardWindow stay exactly as they are. While rewording I'll tidy the rest of the sentence: the reward window with the button the editor wires, and the quest reward window "that" the reward's scroll scene squeezes. Nothing needs testing. It might be worth a quick look that default_finisher really does have one level, so the comment stays accurate.